On the MASTER_REPORT2 options panel, the Load Report button does nothing yet, so a report cannot be run from the options the user has typed. The nine filter text boxes also offer no lookup. Users have to know exact values by heart. Load Report should run the report with the typed options. Each filter box should be able to show a pick list of valid values, from its side button or with F5. Enter should move to the next box, so the panel can be filled in quickly from the keyboard.

The form already has a Report_Click routine that runs the report. OK_BUTTON has no handler, though, so pressing it is a dead end. The simplest fix is to have its click call Report_Click with the same sender and args. That way there is a single path that builds and runs the report, and I don't copy that logic into the button. The filter boxes Ttextname1 through Ttextname9 and their buttons BTN_textname1 through BTN_textname9 have no behaviour either. From the design, LoadDialog puts a search query for each box in that box's AccessibleDescription. That makes it the natural place to read the query from, and I don't need to hold a separate list of queries.

I want one handler for all nine buttons and one KeyDown handler for all nine boxes, not eighteen near-identical subs. The button finds its box by name: "BTN_" swapped for "T" turns BTN_textname3 into Ttextname3. I look it up with Controls.Find, searching recursively, so boxes inside nested panels are still found. The shared search routine returns early when the description is empty, because some boxes may have no query. Otherwise it opens frmSEARCHDIALOG in MANUAL mode with ManualQuery set to the query and SearchValue set to the current text. It writes SEARCHTXT back to the box only on OK, and the Using block disposes the dialog. F5 in a box calls the same search. Enter moves on with SelectNextControl.

A test should check four things. Load Report runs the same report as Report_Click. Each button opens the search for its own box. A box with no query shows no dialog. Cancelling the dialog leaves the text as it was.